With "visible only" turned on, the shape iterator decides on a whole range by looking only at its first shape. If that shape isn't rendered, every shape in the range is dropped. Unrendered shapes anywhere else still get processed. Visibility should be judged per shape, so that only shapes that are actually unrendered are left out.

Right now IterateShapes looks at sourceRange.Shapes[1].RenderStatus before the loop starts. If VisibleOnly is set and that first shape is cdrNoRender, it returns early. One hidden first shape therefore hides every visible shape after it, and a visible first shape lets hidden ones through. The check belongs inside the foreach, on each shape, with a continue so the rest of the range still runs.

Placing it ahead of the group branch means an unrendered group is skipped entirely, whether or not GroupsRecursion is set. With recursion, the children of a rendered group go through FillInShapes. That path probably needs a look to confirm it applies the same per-shape filter. Indexing Shapes[1] on an empty range also goes away, which matters because the Document case now iterates every page and some pages may have no shapes. A test should use a range whose first shape is unrendered and whose later shapes are rendered, and confirm that only the unrendered one is excluded.